This query ignores the manufacturer it is given. It builds filters with quarazoDataId, but that value never reaches the WHERE clauses, so results include released records from every manufacturer. The results should cover only the requested manufacturer's data.

Right now the method builds two filter strings. _sbWheres uses placeholders {1} through {3} for the feedback state and the date range, but there is no {0}, so quarazoDataId is passed as argument 0 and silently dropped. _sbWheresForC has no placeholder at all, so the argument it is given is ignored as well. Both filters therefore match every released, non-cancelled row in the date window, or every released row with a non-null Account, no matter which manufacturer is asked for. The intent is clearly a manufacturer filter. The argument ordering even leaves slot 0 free for it.

The smallest fix is to add [ManufacturersId]='{0}' to both filter strings. That way the existing argument lists line up with their placeholders. I keep the format-string style already used here, including the supplierId clause, rather than restructuring the query. The optional supplierId clause still appends after the manufacturer filter, so the two combine.

A test should call the method with two manufacturers that have overlapping dates. It should confirm that each call returns only that manufacturer's rows, both with and without supplierId.